Right after the banner ad system initializes, the banner is already on screen, but calling DestroyBanner at that point does not hide it. Create calls also send a needless show. The banner should hide on the first destroy and show again on the next create.

In its initialization, GRBannerAd calls MoPubAndroid.createBanner with the tablet or phone ad unit and BottomCenter placement. That new banner shows at once, but _showingAd stays false. DestroyBanner and CreateBanner probably both guard on _showingAd. So after init, a destroy is probably skipped and the visible banner stays up, while the first create sends a redundant hideBanner(False). I plan to set _showingAd = true right after createBanner, with a short comment saying a new banner shows at once. That way the flag matches what the screen shows. The other option, having init call hideBanner to match the false flag, would change what users see at startup.

The existing test assumes the old state: it starts with two creates. I'll rewrite it to start from Restart(1280, 720, 320f). It then calls DestroyBanner twice and CreateBanner twice. The test pins the output to exactly hideBanner(True) followed by hideBanner(False). This shows that each repeated call is a no-op and that the banner is treated as showing right after init.